In the media range endpoint, the local holding the engine's failure result is named `signal`. Elsewhere that value is the status code carried back with the range request. The name misleads anyone mapping it to 403, 404 or 503. It should be named for what it holds, with no change in behaviour.

The handler deconstructs the tuple from `engine.RangeAsync` into data, type, total, offset and a string it calls `signal`. When data or type is null, it maps that string to a status: "Forbidden" gives 403, "NotFound" gives 404, and anything else gives 503. Inside `RangeAsync` the same value comes from the `code` returned by `MediaItemAsync`. So "signal" is a leftover name that hides where the value comes from and what it means. I am renaming it to `code` here, and the tuple element in the `RangeAsync` signature should match. That keeps the deconstruction and the declaration consistent and is easier to search for.

This is a pure rename, the same kind of naming cleanup going on in nearby files. The comparisons, the status numbers and the fallback to 503 stay exactly as they are. Deconstruction is positional, so renaming only the local would compile. Still, aligning it with the signature avoids confusion later. Other callers of `RangeAsync` probably deconstruct by position too, but they still need a look to be sure none uses the element name. No new test is needed. Existing tests that check the 403, 404 and 503 mapping should pass unchanged.